When an existing item is opened, the category it was saved with is not restored: the type radio buttons in GB1 keep their current state instead of reflecting the stored header value. Reopening a record should check the radio button of its saved category, so the item can be reviewed or re-saved correctly.

Today Sub_LoadHeader looks up the control's name in the header table. If no row matches, the control is left unchanged. A CheckBox gets Checked from ToBoolean of column 2. Every other control gets its Text set from NullOK of column 2. For a RadioButton, that last branch would overwrite its caption instead of its checked state. Validation now takes the category from the checked tagged radio button, so a stale or unset radio leaves the category missing or wrong. The loader elsewhere is being widened to pass RadioButtons in, so this routine needs its own RadioButton branch that sets Checked from ToBoolean(R(2)), as it does for CheckBox.

I keep it as a chained If on one line, matching the existing style. The separate test matters because RadioButton is not a CheckBox subclass in WinForms, so the current test misses it. Radio buttons without a header row keep their state, as before. A test should load a record whose header marks one type radio true and check two things: that radio becomes checked, and its caption is unchanged.